The DefectManager navigation methods pass their arguments to Navigate as a plain positional list, for example the text, text2, value, items, value2 sequence for attachments. The target views read named navigation parameters such as VesselId, DefectWorkOrderId or ParentId, so a bare list tells them nothing about which value is which. They then depend on argument order or cannot find their inputs. Each of these methods should hand over its values under the parameter names the destination view expects, so that every value reaches the right place. The same fix is needed across the other module navigation classes.

Right now a method like NavigateAddDefectAttachments calls Navigate with the view key, the navigation context, and then each argument one after another. The same holds for NavigateAddEditAction, NavigateAddEditHSE, NavigateAddEditTask, NavigateDefectHistory, NavigateDefectReschedule, NavigateDefectTaskMapping, NavigateFindSparePart, both guarantee-claim methods, NavigateRequisition, NavigateToViewDefectCommentHistory and NavigateUpdateDefectDueDate. The parameter names on these methods (text, text2, value, flag) say nothing about what the values mean. Whatever receives these positional values has nothing to match them against the names the views read.

The fix is to build a Dictionary<string, object> in each method and map every argument to its key. Attachments get VesselId, DefectWorkOrderId, DocumentType, FilesToUpload and ParentId. Actions get ActionDetail and MaximumActionDate. HSE gets SelectedHSE, IsInEditMode and PopUpOrigin. Tasks get VesselId, DefectTaskId, TaskName and EstimatedCompletionDate. Task mapping gets VesselId and DefectIds, and find-spare gets VesselId, ComponentId, ParentId and PartListKey. I take the key names from what each receiving view model reads. Where the order of the method's parameters differs from the natural order, the dictionary makes the link explicit. In NavigateUpdateDefectDueDate, for instance, value is DefectWorkOrderId and text3 is VesselName. I could instead give the parameters meaningful names and keep passing positions, but then the receiving side still has to rely on order. A named dictionary is the form the views consume, and it does not depend on argument order.

Some values need shaping before they go in. FilesToUpload arrives as an IEnumerable<string>. I turn it into a List<string> so the receiver gets a concrete list and does not enumerate a lazy sequence more than once. A null items argument has to stay null rather than throw, so I guard it. NavigateDefectHistory takes a bool? flag, and I store flag ?? false under IsGuaranteeClaim so the receiver always gets a plain bool. Optional arguments, such as value2 and value3 in NavigateAddEditTask or flag in NavigateToViewDefectCommentHistory, are still written under their keys when left at their default values. The receiver then sees the key with a null or false value, not a missing key. The view keys passed as the first argument, whether nameof(...) or literals like "AddTaskNavigationView" and "DefectFindSpareView", stay as they are.

The file needs a using for System.Collections.Generic. The same conversion goes through the other module navigation classes: Common, HotelDefectManager, CrewRiskAssessment and others. Methods there that already take a Dictionary<string, object> items plus a callback copy that dictionary, treat a null as empty, and add the callback under its key. That way the caller's dictionary is not changed. It is probably worth checking that every key I choose matches what the target view model reads, because a typo would fail silently rather than at compile time.

A test should call each DefectManager method with distinct sentinel values through a navigation stub that captures the dictionary. It should then assert that each key holds the expected value. It should check that FilesToUpload is a List<string> copy, or null when items is null, and that IsGuaranteeClaim is false when flag is null. It should also check that the view key passed to Navigate is the same as before.